Each test class for the host starts a new player's game its own way, copying the same setup: a fresh save folder, a random seed, then the first scene. The copies have already drifted apart: some seed the random numbers and some do not. Every test should start a game the same repeatable way, so that one run cannot behave differently from another.

In GameplayTests, Start sets GAME_DATA_DIR to a new "gameplay_" folder under the temp path, calls UnityEngine.Random.InitState(1), then Builders.Start(false). MenuTests and HostTests do the same with their own prefixes. GameSceneTests and PrefabsTests skip the seed, so their runs depend on whatever random state is left over. HostTests notes why the seed matters: because of the game's random spawns, a rare run lasts over 15 minutes. Those unseeded tests can therefore hit a very long run.

I'll move the three steps into one shared static helper, NewGame.Start(pc), and have every test class call it. I'm not adding the missing seed to each copy, because that would leave five copies free to drift again. The folder prefix becomes a single "game_" one. The per-run Guid still keeps save folders apart, so nothing relied on the prefix. GameplayTests and MenuTests no longer need System.IO. The optional save and restart path in GameplayTests stays as it is. The existing tests serve as the check, and the seeded phone and prefab tests should now give the same result on every run.